The logging configuration extension has some clutter that makes it harder to read than it should be. The configuration key paths for the base configuration and the default log directory are built with string literals needlessly nested inside interpolation holes. The two flat-file pattern variables in the handler-section loop also carry numeric suffixes that suggest they differ, when they are really the same concept in two sibling branches. I want this tidied so the key paths read plainly and the variable names are clear. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now the configuration lookups build their keys as the configuration key, then a colon, then an interpolation hole that holds a constant string literal such as "BaseConfiguration" or "DefaultLogDirectoryPath". An interpolation hole around a literal produces the same text as writing that literal directly in the template, so the resulting keys are identical. The extra braces and quotes only make a reader wonder whether something dynamic is meant. Writing the segment inline gives the same key strings, so the GetValue calls for BaseConfigurationType? and for the default directory string behave as before, including the null fallback described in the existing comment.

In the handler loop, one branch pattern-matches singleConfig as LoggingOutputFlatFileConfiguration into flatFileConfig1, and the else branch does the same into flatFileConfig2. The names are probably numbered to avoid a clash. But C# pattern variables in an if condition are scoped to the block enclosing that if statement, and the two ifs sit in separate blocks of an if/else, so both can simply be called flatFileConfig. I keep the conditions themselves unchanged. The first branch still assigns defaultLogPath whenever it is non-blank. The second still assigns it only when the section's own LogDirectoryPath is missing or blank. I prefer renaming over hoisting a single cast above the if/else, because that would restructure the logic for no gain.

Nothing outside this file needs to change. The edit touches only local names and the spelling of constant string pieces, not any public surface. I need to confirm the project compiles without a scope conflict on flatFileConfig. Existing tests on binding should continue to pass. If coverage is thin, a test should pin that BaseConfiguration and DefaultLogDirectoryPath are still read under the given key. It should also check that a flat-file output with its own LogDirectoryPath keeps it, and that one without it takes the default.